The player class carries several field and parameter names that say nothing, or the wrong thing, about what they hold. m_bNewSession1 and m_bNewSession2 are told apart only by a digit. m_parseReceipt actually holds the results of the Pack query. m_firstTimeInStore is a counter. The duplicate-pack loop juggles pack and pack2. The NeverLowerLevel setter takes a bLower argument that reads as the opposite of its meaning. I want these renamed so the session, store and pack-sync logic reads correctly, with behaviour, save keys and public method names left exactly as they are.

Today tPlayer sets two session flags together, when it loads and again after a pause of more than 300 seconds. The first, m_bNewSession1, is consumed right away: the session counter goes up and is written to PlayerPrefs under "SessionNumber". The second, m_bNewSession2, waits until tFlurry.Get() is non-null and IsReady(), then calls NewSession with the session number. They do different jobs, one counting and one tracking, but nothing in their names says which is which. I'll call them m_bCountNewSession and m_bTrackNewSession, after what each gates.

m_parseReceipt is filled from the FindAsync on the "Pack" query filtered by facebookId. It is set to null on fault or cancel, and the update loop later walks it to build uniquePacks and duplicatePacks. It has nothing to do with receipts, so it becomes m_parsePackResults. Inside that loop the name problem is worse. When a packId is already present, the older entry is pulled out as pack and pushed to the duplicate list. The freshly added tPack is then called pack2. I'll name the displaced entry olderPack, which frees up pack for the tPack returned by AddPack, the one that gets InitFromParseData with m_bLevelForced.

m_firstTimeInStore is an int that IncFirstTimeInStore increments, and it is already stored under the "FirstTimeInStoreCount" key. So m_firstTimeInStoreCount matches its actual use and its saved key. The public FirstTimeInStore() and IncFirstTimeInStore() stay as they are, so callers elsewhere don't move. The NeverLowerLevel setter parameter becomes bNeverLower, because bLower suggests the inverse of the flag it assigns.

I'm deliberately not restructuring anything, such as merging the two session flags into one state value or changing how the query result is handed across threads. The goal is readability with zero behavioural risk. The async callback still writes the results field and then sets m_bDownloadComplete, in the same order. The PlayerPrefs key strings ("SessionNumber", "FirstTimeInStoreCount") must stay byte-for-byte identical, or existing installs would lose their saved values. Every reference to each field has to move in step: the declaration, the reset path that zeroes the counter, LoadLocal, the pause/resume handler, and the update loop. Since these are private fields, the compiler will catch any stragglers inside the class. I'll still grep in case anything reaches them by reflection or by string, which probably nothing does.

The same tidy-up naturally covers tPlayerGame. There, bleh becomes defaultPuzzleCoins, num in GetConfigInt becomes value, and the raw hint indices become eHint casts. Those changes go alongside but are independent of the work here.

There is no new behaviour to test. What matters is regression. A fresh launch and a resume after more than 300 seconds should still increment SessionNumber exactly once and fire Flurry's NewSession once when it is ready. Store-entry counts should survive a restart. Syncing packs that include duplicate packIds should still keep the most recently updated entry and put the older one on the duplicate list.